The quick help bar manager still lives in the flat EvdeNix namespace, is public, and relies on the old WCtrJsonDataObjects library. Event data and the backend interface now have their own namespaces, so the manager should join the other helpers, compile against those types, and stay internal.

Today CWinUIQuickHelpBarManager sits in the root EvdeNix namespace as a public class and pulls in WCtrJsonDataObjects. ProcessEvent decides whether an event is meant for it through event_I.IsParentQuickHelpbar. The sidebar and Ixnetec center managers are moving into EvdeNix.Helpers, becoming internal, and importing EvdeNix.EventData and EvdeNix.Interface. The quick help bar manager has to follow, or it will not build against the relocated CWCtrJEvent. I also can't rely on IsParentQuickHelpbar surviving on the new event type. The Ixnetec center manager tests the parent alias directly, as in ParentAlias == "@wctr", so I'll do the same and compare event_I.ParentAlias with "@qhbar".

One risk is that the alias string has to match exactly what the old property checked. I should confirm that "@qhbar" is the quick help bar's alias and that the comparison is case-sensitive. Anything that constructs the manager or references it by its old namespace needs a look. A test should show that an event whose parent alias is "@qhbar" gets handled and that any other parent alias makes ProcessEvent return false.